When a failure reason contains a double quote, a backslash or a line break, the fail-page command sent to the page arrives broken, and the page cannot show why it failed. The reason text should always arrive intact, whatever characters it contains.

Right now show_fail_page builds its payload by concatenation. It wraps fail_reason in literal double quotes with no escaping. A quote in the reason ends the field early, a backslash starts an escape the sender never meant, and a raw newline breaks the string literal. The receiving side then gets a payload it cannot read, or a different reason from the one sent. Failure reasons often come from exception text or paths with backslashes, so this is likely to happen in practice.

Escaping by hand with a few Replace calls would miss control characters. I'd rather let Newtonsoft.Json's JsonConvert.ToString produce the quoted, escaped literal. It adds its own surrounding quotes, so the hand-written ones go. I still need to confirm the project already references Newtonsoft.Json. A null fail_reason probably becomes the bare word null, which is worth checking on the page side. The rest of the payload keeps its current form: the unquoted key and the retry flag written as true or false. set_page_title builds its payload the same unescaped way and probably needs the same treatment. For now I only reword its comment. A test should send reasons containing quotes, backslashes and newlines, and check that the receiver gets back exactly the same string with retry unchanged.